Two fighter bugs need fixing. When a fighter turns round, the spring stiffness sign is flipped once for every transform in the flip list, so an even count leaves the springs facing the wrong way. Strong angular damping, such as the jetpack's, reverses the chest's spin when it should stop it. Both show up as odd motion after flipping or with the jetpack on.

In the flip routine, the springManager loop is nested inside the loop over the transforms being flipped. So each SpringManager's stiffnessForce is negated once per transform, and a flip with an even number of transforms leaves the sign where it was. A `continue` sits there when springManager is null. The fix is to move the spring loop out of the transform loop so it runs once per flip. The null case then becomes an early `return` after the scale loop. I also need to check that nothing follows the loop in that method that the return would skip. The other fighter class has the same nesting and needs the same fix.

The chest damping multiplies angularVelocity by 1 minus deltaTime times dampenAngularForce. Once that product passes 1, the factor goes negative and the spin reverses instead of stopping. The other class's comment says DjetPack sets 250. I'd rather clamp the factor to 0..1 with Mathf.Clamp01 than cap dampenAngularForce itself, because the right cap depends on the timestep. A test should give the chest a spin, turn on the jetpack on either side, step once, and check that the angular velocity stays between 0 and its starting value.